The stack-type values for price-table elements are being renamed without their "PriceTable" prefix, and the code that turns a stack type into a price-table element type still uses the old names. The mapping must keep working with the new names, with the same results.

Right now the switch on stackType maps six price-table stack types to their matching PriceTableElementType: yardstick, machine operation and construction package, each in a plain and an "Original" form. Anything else falls to the default branch, which I leave alone. The StackType members are losing their PriceTable prefix, so these case labels name members that will no longer exist and the file will not build. I am renaming the labels and keeping each target the same. I am not adding the old names back as aliases on the enum, because two names for one value would keep the old spelling in use.

The main risk is crossing a pair, for example sending Yardstick to OriginalYardstick. So I keep every plain case on its plain target and every Original case on its Original target. Other references to the old StackType names across the project probably need the same rename, and I still have to search for them. A test should check all six stack types against their expected element types and confirm that an unrelated stack type still reaches the default branch.